Several of our forms and the SQL editor control were written in a style that doesn't match the rest of the dbView code. Sections are marked with "// ----" comments instead of collapsible regions. Event handlers are one-line lambdas or crammed one-line methods. Some fields are marked readonly, and some private helpers don't follow our "usr" naming. This makes the files harder to scan and navigate in the IDE, and they read differently from the designer-style code around them. Please bring these files in line with the house conventions without changing any behaviour.

In frmMain the constructor shows the databases and results panes, sets up the column search form, and subscribes to dockPanel.ActiveDocumentChanged with a lambda that throws away its arguments and calls appSetSelectedDatabase. The class is split into status bar, what is active, running queries, documents and menus by "// ----" comment lines. These split the file visually but cannot be folded in the editor. The menu handlers at the bottom are fourteen one-line methods, each forwarding to a clsApp call. The same patterns show up in the database explorer form, the query builder and the sbSQLEditor control. The _databases and _results fields are declared readonly, which the rest of the project probably doesn't do. I should confirm that before calling it the convention.

Nothing here is broken. The need is consistency. Designer-generated code subscribes events with named methods of the form control_Event(object sender, EventArgs e). Our other forms use #region blocks. So I'll turn each comment marker into a #region with the same wording, close each one with #endregion, and expand the one-line handlers into normal braced methods. The lambda on ActiveDocumentChanged becomes a private dockPanel_ActiveDocumentChanged handler subscribed through new EventHandler, and it still just calls appSetSelectedDatabase. In the explorer file the same swap means adding using System so EventHandler resolves. In sbSQLEditor the private helpers Unfold and ChangeSelectedLines get the usr prefix, and every call site needs renaming too. That covers usrText, usrSelectedText, the statement-at-caret property and the comment and uncomment commands.

I considered leaving the lambdas, since they are shorter. But a named handler matches what the designer produces, can be unsubscribed later if needed, and shows up in the member list. Dropping readonly does lose a compile-time guard against reassignment. I accept that only because it matches how the other forms declare their fields. Nothing in these classes reassigns _databases, _results, _relationships, _tables, _folded or _outlineMarker, so behaviour is the same.

The region edits need care. Every #region must have a matching #endregion in the right place, or the file won't compile. The first section only opens a region. Each later marker becomes an #endregion followed by a new #region. The last region, menus, must close just before the class's closing brace, after the database-open handlers that belong to it. I also have to check that the new handler name doesn't clash with an existing member or with a handler the designer file already wires to dockPanel. A second subscription would call appSetSelectedDatabase twice. The menu handler names stay the same, so the designer wiring for the tsmi items is unaffected.

Other places need the same treatment so the codebase ends up uniform: the explorer form's lambda and the query builder's one-line join and tab-menu handlers, which become braced methods, and its comment sections, which become regions. After the renames I'll search for any leftover reference to Unfold or ChangeSelectedLines.

A test should pin down that behaviour is unchanged. Switching the active document in the main dock panel, and in the explorer's dock panel, should still update the selected database exactly once per change. Each File, Query and View menu item should still call its clsApp action, including FileCloseAll(false) for Close All. In the SQL editor, usrText and usrSelectedText should still return unfolded text when statements are folded, and commenting and uncommenting selected lines should still prefix or strip "--" as before. A clean build is the main check for the region balancing and the renames.